When a chart is built from several graph data sets, every graph's series are drawn in the same clustered bar plot area. The series numbering starts over at zero for each graph, so the second graph's first series gets the same index as the first graph's. Indices should run on across all graphs so each series in the chart is distinct.

In the chart-building code, after the clustered BarGrouping is appended, the code loops over chartData.graphs(). Inside that loop it declares the series counter, uint i = 0, and then walks each graph's series with a java Iterator. Because the counter is declared inside the per-graph loop, it resets for every graph. All of those series go into the same barChart element and share one plot area, so a chart with two graphs ends up with two series that both carry index 0. That is probably not valid for consumers that expect unique series indices. The fix is to declare the counter once, before the foreach over graphs, so it keeps counting across graphs. I am not creating a separate plot area per graph, because the structure is built around a single clustered barChart. If order values or other per-series fields come from the same counter, they should follow along, but that still needs a check.

For the test, I'm extending the existing chart update test's ChartDataSet with a second GraphDataSet holding a "Costs" series with one point. The SELECT_ONLY update assertions on "Sales" and ">9<" should still pass. Then I'll call ChartHandler.CreateChart with the same data, open the result as DOCX, and assert that the Index elements in the single chart part are exactly 0 and 1 in order.